The reachability monitor raises false "connection lost" events. When a probe runs longer than the timer interval, the next tick starts a second probe on the same shared web client while the first is still running. A direct check can also collide with a timer probe. Each probe should run alone, and Changed should fire only when reachability really changes.

Today every System.Timers.Timer tick runs on a pool thread and, when Changed has a subscriber, calls WebAreYouHere, which opens a request on the single shared _webClient. That client takes one request at a time. A second request started while one is in flight probably throws, and the bare catch reports that as unreachable. _lastState then flips and Changed fires for nothing, and both threads race on _lastState. I could give each probe its own client, or make the timer non-repeating and restart it after each probe. Locking on the shared client is the smallest change. It keeps one client and also covers callers who call WebAreYouHere directly.

So WebAreYouHere locks on _webClient. The tick handler uses Monitor.TryEnter on the same object and returns at once if a probe is still running, so ticks skip rather than queue up. Monitor is reentrant, so the nested lock inside WebAreYouHere does not deadlock, and the finally block releases the lock. I import System.Threading, which makes Timer ambiguous, so I alias Timer to System.Timers.Timer. A test should check that a tick during a slow probe is skipped, that a direct call waits for the running probe, and that Changed fires once per real change.